The test fixture launches the stub SQL Server as a child process whose console output goes straight into the test runner's output, cluttering the results. The server's output should stay out of test logs while the server still runs reliably for the whole database test collection.

Right now the fixture starts the stub server with `dotnet` and `UseShellExecute = false`, and nothing more. The child therefore inherits the test process's stdout and stderr. Whatever the server logs, such as startup, init-script execution and per-query noise, ends up mixed into the test output. Then the fixture polls up to 300 times for the server to accept connections.

I want to redirect both streams. If I redirect without reading, the pipe buffers can fill, and a chatty server may block on a write mid-test and look like a hang. So I also attach no-op `OutputDataReceived` and `ErrorDataReceived` handlers and call `BeginOutputReadLine` and `BeginErrorReadLine` right after `Process.Start`. That drains both streams asynchronously and discards them. Sending the output to `/dev/null` or NUL through shell arguments would depend on the platform and would need the shell, so I avoid it. The readiness loop stays as it is. A useful check is that the new data-layer tests still run to completion against the server without hanging.